In classic mode, the revive offer never appears at game over: the game always goes straight to the Finish scene, even when a revive should be available. Players should see the revive board when one is allowed. Its countdown must not run twice when the revive prompt is triggered again. Starting a game that does not resume a saved record should set up the revive button correctly rather than redo the full record setup.

GameFinish opens the revive board only when bo_Resurrection is true; otherwise it opens the Finish scene. GameOver sets bo_Resurrection to false before it calls GameFinish, so that check always fails. The existing comment even says the method "always opens the Finish scene directly". The fix is to clear the flag after GameFinish has read it. Clearing it there still stops it from carrying over into the next game over. I leave the star arithmetic alone; it still subtracts LastStarNum before GameFinish runs, and I update the comment to match the new order. The other choice would be to pass the flag's value into GameFinish. That touches more call sites for no gain.

When the revive prompt is shown again, the branch that calls Tips.SetText(25, 0, 0) starts ResurrectionReadTime without stopping an earlier run. Two countdowns could then tick at once. Calling StopCoroutine with the same string name first keeps only one running. In setup, Initial() should run only when bo_readRecord is set. Without a record, I call CheckRBicon instead, which probably just refreshes the revive button state. That needs a check. Tests should confirm that a game over with the flag set shows the revive board, that the flag is false afterwards, and that repeated prompts leave only one countdown running.